The shift production Excel export does not give the report the page describes. It returns only a few shift totals and ignores the sales order the user picks. Users want one row per module instead, for the chosen workshop, sales order, module type, final grade and station passed. Each row should carry the same 32 headed columns as the pack-output list, including modules not yet packed, so the export can be checked module by module.

Today the service's ShiftProduction passes the workshop, station, type and grade to ShiftProductionDal, drops the sales order, and builds a 4-column table of shift totals. The export's headings probably expect the pack-output list's columns, so the sheet and the data disagree. I plan to have ShiftProduction return the modules themselves, in the same 32 columns and order as PackOutputQueryInfo, and filter on the sales order too. Building on the pack-output query as it stands is not enough: it probably keeps only packed modules, and this report must also list modules that passed the station but have no pallet yet. So the service gets its own SQL with the same column layout, and the shift-totals DAL is left alone. I still need to check that the controller's 32 headings match that column order.

I extend the existing line-positions test rather than add a new one, and rename it to cover both exports. It calls ShiftProductionExcel with the test area, type M1, grade B, station M15, "Null" for one filter, and the test sales order. Only the third module passed M15 with grade B. The fourth and fifth were only welded, so they must not appear. The sheet should end at row 2 and column 32. Column 6 should be headed 组件序列号 and hold Sn[2]. Column 14 should be 最终等级 with "B", and column 32 should be 托盘状态.